A Formation race only gets its player set-up (the pad's player on the first line, each racer on its own line, the active pad driving) when it is chosen from the menu. Any other path into a Formation race, such as a restart, keeps whatever lines and human flags the last race left. The index each racer carries is also not reassigned when a race or the attract demo begins. Every race start should give a Formation race a predictable grid and give each racer an index that matches its slot.

Right now the Formation menu handler sets mHuman, mnLineIndex and mPadIndex in a loop over mPlayers, then calls StartGame. StartGame turns off mMenu and mPauseMenu and calls Reset on every player, but it knows nothing about Formation. So any route that reaches StartGame with mCurrentRaceType already Formation, without going through that handler, probably inherits the lines and human flags of the previous mode. The fix is to move the loop into StartGame, guarded by mCurrentRaceType == RaceType.Formation and placed before the per-player Reset. The menu handler then only sets the mode and race type. I prefer this to copying the loop into every caller, because it gives one place that defines the Formation grid and a restart can't skip it. Player 0 stays human, each racer's line matches its slot, and every racer's pad is mActivePlayerIndex.

mPlayerIndex has the same weakness. Nothing I can point to resets it per race, so a racer's index may not match its slot in mPlayers. I'll set mPlayerIndex = i in the Formation block, in the attract set-up (where mHuman is cleared), and in the line-assignment loop that uses laLines and laPads. A test should start a Formation race and check that player 0 alone is human and that each player's line and index equal its slot. It should also enter attract mode and a normal race and check that the indices match the slots.